The detonation front's bright leading crest exists only inside the effect's mesh. Other code has no way to ask where it is. Anything that should follow the crest, such as a glow, a light or a readout of what the player sees, would have to guess its place or rebuild the band's geometry itself. The effect should report where the crest stands on the side facing a given viewpoint, in the effect's local space. It should also give the crest's size and how strong the band is. When no front is being drawn, it should say plainly that there is nothing to report.

Draw builds the band as a ring of samples. Each angle has its own ripple and dust ripple, a gap that grows with the square root of progress, a lift that scales with the same curve, and a bend that follows a sphere of surfaceRadius. Across sets each sample's place in the band and Lift sets its height. The peak of Lift, 1f at index 10, is the leading crest, and Across puts it at .87. The crest's weight starts at .61 of the band. Draw keeps lastElapsed, lastProgress and lastFront, so its last frame can be worked out again. Nothing outside the effect can get at the result.

I could read back the mesh vertices at the crest sample. That would tie callers to the vertex layout, and it only gives the crest at whichever sample angle lies nearest. Instead I take the one angle toward the eye from Atan2(eye.z, eye.x) and repeat Draw's sums for that angle alone: the ripples, topFront, file, the sphere angle, then the sine and cosine for distance and drop, plus the crest lift. The weakness is that these formulas now live in two places, and any change to Draw must be copied here. I will give index 10 a name so that Across and Lift are both read at the same sample on purpose. The radius is the last .39 of file. Strength uses the same envelope: a fade-in of Clamp01(elapsed * 2), a fade-out by SmoothStep from .30 to 1 of progress, and a cap of .82.

On edge cases, it returns false when elapsed is at or below zero, at or past Duration, or when strength has reached zero. It also zeroes position and radius first, so callers never get stale values. An eye straight overhead gives Atan2 of zero and zero, which is 0, so that case is still well defined. The eye has to be in local space, and callers need to check that. A test should pin down three things: the false results before the start and after Duration, a position that matches Draw's crest vertex along a sample angle, and strength following the envelope through the late fade.